This file no longer builds since the control classes moved into a single top-level `Controls` namespace and the script element classes became nested types of `RScript`. It still refers to the old `Recview.Controls` and `RScript.RecviewField` namespaces, and calls the slider control with an old argument list. The file needs to compile against the new layout, with diary text boxes, integer sliders and the search view's top block behaving as before.

Right now the file imports `Recview.Controls` and treats `RScript.RecviewField` as a namespace. `RecviewField` is now an abstract class nested in the partial class `RScript` in namespace `Recview`, so a plain using directive can't point at it. A `using static Recview.RScript.RecviewField` brings its nested members in, and the control namespace import becomes plain `Controls`. The companion file already writes `Controls.GroupBox`, `Controls.ControlBase` and so on instead of `UI.Controls.*`. I'll do the same here. The file imports `UI`, `Controls`, `Android.Widget` and others together, so a bare `GroupBox` is probably ambiguous or might resolve to the wrong type. I'll qualify it as `Controls.GroupBox` everywhere it appears: the `DiaryBlock` field and its `Col` factory call in `TextBox`, and the `Top` field and its `Col` call in the search view.

The `Controls.SliderField` constructor now takes a fifth parameter, and `Integer` passes only context, script object, min and max. I plan to pass 0. I still need to check what that parameter means in `SliderField` and confirm that 0 keeps the old slider behaviour. Other files in the project probably still use the old namespaces too and need the same treatment. The main check is a clean build. Beyond that, a diary field should still register its group box as `Control`, an integer field's slider should still respect `Min` and `Max`, and the search view's top block should keep its margin padding.